Composed colour bitmaps come out with red and blue swapped, so a picture built from red, green and blue planes looks wrong. The red plane should land in the red channel and blue in blue, and the tests should check that order.

The compose test feeds a red plane near 200, a green plane of 100 and a blue plane near 0, each with one different element, and blends them with 128. Today it expects pixel (1,0) to read red 49, green 100, blue 150. Green is right, but the larger value probably comes from the red plane and sits in blue, so red and blue are crossed. The test expects exactly that output. The `Colour` helper in the file tests has the same fault: it calls `Color.FromArgb` with B first and R last. So the tests and the writer agree on the wrong order.

I mean to fix the byte order where the writer builds the pixel. Swapping the planes at each call site would spread the mistake. Green stays where it is; only the red and blue values trade places. The tests should then expect (150, 100, 49) at (1,0) and (49, 177, 74) at (1,1). The `Colour` helper should pass R, G, B in that order. Any other colour test that checks exact channel values still needs a look.